Some indexed fields need to be stored and searched as-is, with no language-specific analysis, and today that cannot be expressed. Administrators also have no permission scope for managing users and roles. Callers need a way to say "no language" and "no analysis" for a field, plus a permission for user and role management.

Today the language enum lists only concrete Lucene-backed analyzers such as turkish and thai, each linked to its Lucene analyzer page. Nothing means "apply only the common filters." The field data type enum stops at String, Date, Boolean and Number, so a field cannot be marked to skip analysis. The scope enum ends at MailXaminer_Module_LinkAnalysis, with no entry for managing users and roles. I append a None language, documented as common filters only; a NoAnalysis data type; and a ManageUsersAndRoles scope. The new operator values Like, WildCard, Fuzzy, IsNotNull, MATCHES, And, Or and None go into the sibling operator enum.

Appending at the end keeps the existing ordinal values unchanged, which matters if these enums are persisted as integers. I don't know whether the new scope needs a ScopeMetaData attribute like its neighbour, so that needs a look. Switches over these enums and the analyzer factory probably need cases for the new values. Tests should check that None produces common filtering only, that NoAnalysis fields are indexed verbatim, and that existing numeric values stay the same.